The GUI layout code is cluttered with conversions that do nothing. Integer size arithmetic is wrapped in Convert.ToInt32 even though it is already int, and the special-location window is one example. This noise hides the real maths. The wanted outcome is cleaner, easier-to-read sizing code that computes exactly the same pixel values as it does today.

In the special-location window there are two sizing calculations. The header texture width is infoHeight * headerTexture.width / headerTexture.height. The search button height is buttonWidth * background.height / background.width. Both pass through Convert.ToInt32, but every operand is an int: Unity texture width and height are int, and so are infoHeight and buttonWidth. The expression is therefore already integer arithmetic, and the conversion calls Convert.ToInt32(int), which returns its argument unchanged. Removing the call changes nothing. The multiply still happens before the divide, the truncating division is the same, and a zero-height or zero-width texture throws the same divide-by-zero exception as it does now.

I am only dropping wrappers. I am not adding float maths or rounding, because that would move pixels. The same cleanup belongs wherever a conversion or cast is a no-op: redundant Texture2D casts, a ToString on what is probably already a string, and Convert.ToInt32 around Screen.height. Each of these needs a type check before I remove it. A check should confirm that textureWidth and buttonHeight come out identical for a few sample texture sizes.